UI panels and skill code look up the player with a hard-coded entity id of 1, repeated in many places. If the player's id ever differs, these lookups silently return nothing or the wrong entity. I want every player lookup to use a single shared definition of the player id, so the id is defined in one place.

In this panel, OnAwake caches the player by calling FindEntity(1) and casting to CharacterPlayer. UpdatePlane repeats the same call before it refreshes the HP slider. The same literal appears in other panels, in the set-number helper and in the passive-skill methods such as Heal, Hurt and DiceMinimum. Monsters are already looked up through EntityManager.monsterID, so the player is the odd one out, identified by a bare number. I will reference the shared EntityInterface.playerID at both call sites here. In the files that reach these types through the Valmevia namespace, I will use the qualified Valmevia.EntityInterface.playerID.

This keeps behaviour the same only if playerID equals 1. I still need to confirm that value, and that entity creation uses the same constant. The null check in UpdatePlane stays as it is. The cached field in OnAwake is still unchecked, so a missing player would still fail later. A test should confirm that after the player is spawned, both lookups return that player and the slider updates.